ShopUI has a few redundant constructs that linters flag and that add noise in review. One is a ternary that returns true or false from a boolean test. Another is a null assignment to a local right after its object is destroyed. We want these simplified so the code reads cleanly and behaves exactly as before.

In OnItemUpdate and OnBackpackItemUpdate I pass `currentStoreConfigData == null ? true : false` into ShopItemClick.SetData. The comparison is already a bool, so the ternary adds nothing. I'll pass the comparison directly. Further down, in the branch that detaches an item with SetParent(null, false), Destroy is called on its gameObject and then `item = null` is set just before `return`. The local is never read after that, so the assignment is a dead store. Unity's destroyed-object semantics don't depend on it either, because this only clears a local reference. I'll drop it.

This is cleanup only, and it matches similar tidying elsewhere: dropping explicit delegate construction, inlining temporaries, removing a stray semicolon. Nothing should behave differently. The only test worth pinning down is that shop and backpack items still get the same boolean flag, true when currentStoreConfigData is null and false otherwise.